The embedded-window skin object has some small clutter that makes it harder to read. There are redundant parentheses around a handle argument and a cast that does nothing on the style assignment. IntegrityCheck also keeps a local result flag that never changes. The code should be tidied so it reads plainly, and its behaviour should stay exactly the same.

Three spots are pure noise. The call to Win32.SetParent wraps pb.Handle in parentheses it does not need. The style assignment casts to Win32.WindowStyles an expression that is already that type, because OR-ing two members of the enum gives the enum. In IntegrityCheck, rtn is set to true and is never written again, so the method always returns true no matter what the logging branch sees. Removing the parentheses and the cast changes nothing at compile time or at run time, so it is worth doing only because it makes the code easier to read.

For IntegrityCheck I return true directly and drop the dead variable. That is exactly what the method already returns, so any caller sees the same result. The "EmbeddedWindow Failed" message still only logs, and I am keeping it that way instead of deciding right now whether a failure should make the method return false. That would be a change in behaviour and needs its own look. Nothing else has to change with this. Existing tests should still pass, and a test can simply confirm that IntegrityCheck returns true.